Tapping a player's profile button, for example on a guild member row, does nothing visible today: the request is only logged. It should open a profile popup that shows that player's name, level and guild as reported by the server.

Right now VillageManager.OpenPlayerProfile just logs the user id. The real fix is a profile menu that opens through the same OpenMenu path as every other menu. For that, the new menu type has to be registered in VillageScenes, in the table that maps MenuType values to scene names. It gets the "menu_PlayerProfile" entry, placed alphabetically among the others. Without that entry, OpenMenu probably would not know which scene to load.

VillageScenes also chooses the button that dismisses each kind of menu. Menus like menu_Mine and menu_Challenge fall into a branch that returns GameMenu.CloseMenu. The profile is a plain GameMenu with no special continue button, so it belongs in that branch too. The guild test should open Brenna's profile from her member row and check that both her username and "Sample Guild" appear under MenuManager/Menu_PlayerProfile.